The host's script commands can click, right-click, hover, leave, set values and hit the ground, but they cannot move the pointer. Without a way to shift the mouse by an offset and let a frame run, tests cannot drag things that follow the cursor.

The command switch dispatches on verbs such as "click", "rclick", "hover", "leave", "set" and "ground". The only pointer-related state it touches is the mouseOver object and the simulated clicks. Input.mousePosition is never changed, so anything that follows the cursor stays where it is. That includes dragged inventory items or previews. I want a "move" verb that takes DX and DY as screen-unit offsets, adds them to Input.mousePosition and then calls RunFrames(1). The frame matters because update code reads the new position there, the same way Hover ends by running one frame. A relative offset is a better fit than an absolute position for drag steps. I split the argument on spaces with RemoveEmptyEntries and parse it with CultureInfo.InvariantCulture, so decimals do not depend on the locale.

Bad input, meaning fewer than two numbers, will throw. That is probably acceptable for a test harness. A test should move the pointer while something is held and check that it follows.